In the appraisal page code, the local variable for the tappable swipe-right arrow image is misspelled "Swape" instead of "Swipe". That makes the code harder to read and search. Rename it to the correct spelling everywhere it appears, with no change in behaviour.

The page creates an Image, aligned EndAndExpand, that shows UIHelpers.ImgSwipeRightSource. It attaches a tap gesture that calls GotoNextTab on the parent AppraisalInformation with IXBENOApp.PAGE_CUSTOMER, then places the image beside a header label inside the scroll view layout. The local holding it is named nextSwapeImage. "Swape" is a typo for "swipe", and it clashes with the image source name it uses. Anyone searching the project for "swipe" to find the tap-to-advance arrow would miss this variable.

The variable is local to this method, so the rename only touches its three uses: the declaration, the GestureRecognizers.Add call, and its entry in the layout's children. No other file needs to change, and no public surface or binding name is involved. I keep the layout, the gesture wiring and the image properties exactly as they are. The only thing to confirm is that the project still compiles. No new test is needed, but a quick manual tap on the arrow should still move to the customer tab.